In the target-selection code, the boolean that records whether the periodic random switch roll is due this frame is named `peak`. The name does not say what it means and reads like the mod's name. It should say plainly that a roll is due, so the switching logic is easier to follow. Behaviour must not change.

Right now `peak` is true when `Time.time >= nextSwitchRoll`. When it is true, the code pushes `nextSwitchRoll` forward by `switchInterval.Value`. Later the flag gates the weighted re-roll among alternatives, together with a valid current target, `selected == target`, and `Time.time >= targetLockedUntil`. Nothing about it is a "peak". It only means the roll is due. The surrounding comment already talks about the roll happening at most once per switch interval, so `rollDue` matches how the code is already described. Other files are getting the same kind of cleanup, for example `out_` and `h` becoming `outward` and `hit`.

This is a pure rename inside one method. The assignment, the comparison and both uses stay as they are, so timing and lock behaviour cannot change. I only need to make sure no other local or field in that scope is already called `rollDue`. A test, if I write one, would only confirm the same switch cadence: the roll happens at most once per interval and stays blocked while the target is locked.